The end-of-challenge test for the first challenge is slow and depends on timing. It keeps winning mini-games in a loop until the end popup shows up or the level clock passes a cutoff, so how many games get won varies with timing. It also never checks the "a diamond per new star only" rule properly: the replay finishes no games and waits up to 200 seconds just to see that nothing changed. I want a deterministic test. A first run that earns fewer than three stars, then a replay that earns the third star, should award exactly one more diamond, and both the end popup and the world map should show the right stars and score.

The test currently plays Challenge1 from the map and loops over mini-games. Each pass calls NextMiniGame, finishes the game at once with MiniGameWindow.FinishMiniGame, and waits until the window closes or the EndPopup appears. It stops when the popup is found, when LevelScheduler.LevelTime reaches 70000, or when it passes 50000. So the number of wins depends on how fast the scheduler runs, and the assertions only hold because enough games usually fit. Three stars and three diamonds are expected. The replay wins nothing and waits up to 200 seconds, which only shows that a worse run takes nothing away. It never shows that a better run pays only for the new star.

I want to win a fixed number of mini-games. A small static helper wins `count` games in a row, reusing the existing NextMiniGame, FinishMiniGame and wait-for-inactive pattern, and it starts from a null window on each call. On the first run I win two games, which is 300 points at 150 each. I expect the popup's Score text to read "300", Star2 to be present and Star3 absent, and two diamonds. I also expect the map's Challenge1/Unlocked node to show Star2 but not Star3. On the replay I win three games and expect Star3 and a total of three diamonds, so improving from two stars to three grants exactly one. I could keep the time-bounded loop with different cutoffs, but it would still tie the outcome to timing and make the star count unpredictable.

One edge case is the first run after two wins. The third mini-game presumably sits in its tutorial until the level ends, so the end popup still appears without a third win. I give it 70 seconds instead of relying on the old loop's break. On the replay, the helper's first NextMiniGame(null) probably waits for the first game to open. That call should be checked to confirm it behaves the same when the level starts from the popup's Play button. The wait inside the helper no longer checks for the end popup. If a game were still open when the level ended, the wait would rely on its default timeout, and that is worth knowing.

Only this test file changes. The test should pin down the exact score string, the boundary between two and three stars on both the popup and the map, and the diamond count after each run. Together these confirm that diamonds count new stars only.